When a deposit is posted successfully but something fails afterwards, the error handler still cancels the row and tries to roll back a transaction that is already committed. The deposit then looks unposted, or a second error appears. Errors after a successful commit should only be reported, and the committed posting should stay as it is.

Today, after the user confirms, I open a transaction, call PostearNuevoDeposito, commit, show the success message and reload with CargarDepositosNCProForma. All of that except opening the transaction sits in one try block. If anything throws, the catch sets e.Cancel to true and calls transaction.Rollback(). So if the commit succeeds and the reload then fails, the grid edit is cancelled even though the deposit is saved. Rolling back a committed transaction probably throws again from inside the catch, and then the error message never shows.

I'll keep a flag that is set right after the commit. The catch only cancels and rolls back while the flag is unset, and it shows the error message in both cases. Splitting the reload into its own try would also work, but the flag keeps one error path and handles any failure after the commit. A test should force a failure inside PostearNuevoDeposito and check for a rollback and a cancel, then force a failure in the reload and check for no rollback, no cancel, and that the error is still reported.